Deciding which modules a modpack needs (the manifest's modules, or a built-in default list when the manifest has none) is done separately in the installed-version check and in the stale Workshop conflict search. They read the defaults from two different lists, so they can drift and disagree. Both should always use one shared rule for the required modules, so their results stay consistent.

Right now EvaluateInstalledModpackVersion builds a list of (Id, Folder) pairs. It takes them from manifest.Modules when the manifest is non-null and has at least one module. Otherwise it copies DefaultRequired. FindStaleWorkshopConflicts makes the same choice but builds a case-insensitive HashSet of ids. Its fallback is DefaultRequiredModuleIds, not DefaultRequired. If someone edits one default list and not the other, the version check and the conflict search will disagree about which modules count. I want one private helper that returns the manifest's (Id, Folder) pairs, or DefaultRequired when the manifest is null or empty. Both methods should call it. The conflict search then just projects the ids from it and keeps StringComparer.OrdinalIgnoreCase. Returning an IEnumerable is enough. The version check enumerates it once in its Select/Where/ToList chain, and the HashSet constructor enumerates it once too. So the extra ToList calls are no longer needed.

After this, DefaultRequiredModuleIds may have no callers left. I still need to search the project before removing it or deciding to leave it. A test should cover both a null manifest and a manifest with an empty Modules list, and check that both methods fall back to the same default ids. A manifest with modules should replace the defaults in both. Conflict matching should still ignore case when comparing ids.